The generated menu-item list classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refer to the external BrinoLin libraries by plain names such as BrinoLin.BasicDataTypes. Inside that namespace, "BrinoLin" binds to our own ZenbeFen.Components.BrinoLin segment rather than to the root BrinoLin libraries. The imports and the provider interface on each class then fail to resolve, or risk binding to the wrong thing. These files, including the current output page and its help area, need to compile and bind reliably to the real library types. They should also stop pulling in namespaces they never use.

Each of these files opens the namespace ZenbeFen.Components.BrinoLin.DeviceModel and then, inside it, lists about two dozen using directives that start with BrinoLin. The two classes here, Online_CurrrentOutputPage20_HelpArea_1194099450_391330206_1_MenuItemsList and Online_CurrrentOutputPage20_1194099450_391330206_1_MenuItemsList, also implement BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.IEDDMenuItemsListProvider under that same partial name. C# resolves the first segment of a name from the innermost enclosing namespace outward. So "BrinoLin" finds ZenbeFen.Components.BrinoLin before it ever reaches the root BrinoLin namespace. Every one of those directives and the base-interface reference then looks in the wrong place.

That is the cause. Our namespace reuses the library's root name as one of its own segments, and a using directive placed inside a namespace block is resolved relative to that block. At best the lookups fail, and the build stops on unknown namespaces. At worst, a sub-namespace with a matching name under ZenbeFen.Components.BrinoLin would quietly capture the reference. The fix has to make every reference to the library start at the global root.

I could move the using block above the namespace declaration, where it would resolve from the global namespace. That still leaves the fully written interface names on the class declarations inside the namespace, and those would keep binding to our own segment. Renaming our namespace would also remove the clash. But it changes a public-facing name across the project and touches anything that looks these classes up by full name, which is far more than this needs. Prefixing with global:: fixes both the directives and the base types the same way, and it keeps the generator's layout. So I'll write global::BrinoLin in the directives and on each IEDDMenuItemsListProvider reference.

While I'm touching the directives, I'll trim them to the ones these providers plausibly use. Those are BasicDataTypes, EDDDataTypes.EDDDataTypes, ListItem, Frameworks.DataObjects, Extension.Frameworks.DeviceApplicationModules, the non-Extension DeviceApplicationModuleBuilder, EDDDataObjects and its DataObjects, Extension.Interfaces, and Infrastructure with its Localization. I'll drop the Enumerations, EngineeringModel, ExtendedAttributes, Verification, References, ReferenceResolvers, DisplayModules, SurfaceModules, VariableModules, Compilation, ReferenceResolverServices and ValidationEngine imports. Once they are rooted at global::, every remaining import has to exist in the referenced assemblies. Trimming also cuts the chance of an ambiguous simple name. I still need to confirm that nothing in the method bodies relied on a dropped namespace. System.Drawing stays in this file because the help area starts with images.

The same treatment has to go to every sibling file in this namespace that carries the old using block: the Bluetooth communication menu, the status details record, the sensor verification page, and the rest. If I fix only some of them, the build still breaks. The contents of the lists must not change. That includes the help area being the last entry of the page list and being referenced by its class's menu identifier, so I'll leave those names and the entry order alone.

For verification, the key check is that the project compiles with these files and that each class still implements the library's IEDDMenuItemsListProvider. A test should build both providers and check that they return the same entries in the same order as before. For the help area that means the fixed list of 29 entries, images first. For the page, that means the parameter entries followed by the help area submenu as the final element. It should also check that each call returns a fresh array.